The skill code in this class has become hard to read. The damage rolls for the six-fist skill, on both the player and monster sides, store their percentage in a variable called `i2`. The dodge check calls its chance `a` and writes its lower random bound as `0 * shanbiget`. Several spawn helpers also cast `Instantiate` results to `GameObject` when no cast is needed. I want this tidied so a reader can see what each value means at a glance. Gameplay must stay the same: damage, dodge odds and spawning behave exactly as they do now.

The six-fist branch rolls `UnityEngine.Random.Range(50, 150)` into `i2`. For the player it multiplies that by `CharacterPanel.Instance.TernalJingli`, and for the monster by `monster.uiqili`. In both cases it then divides by 100 in integer arithmetic. The comment above the player branch already explains `i2` as a percent between 50 and 149, and the name tells the reader none of that. The dodge helper builds an `int a` from a random share of `shanbiget` over `jingzhun + shanbiget`, scaled to 100, and compares a second `Range(0, 100)` roll against it. Its lower bound is written `0 * shanbiget`, which is always 0, and it makes the reader stop and wonder whether something was meant there.

My plan is to rename rather than restructure. `i2` becomes `percent` in both branches, so the player and monster sides stay parallel. `a` becomes `shanbichance`, and the comment that walks through the 50/50 example with a draw of 25 is reworded to use the new name. The lower bound becomes a plain `0`. Both `Range(0 * shanbiget, shanbiget)` and `Range(0, shanbiget)` call the int overload with an exclusive upper bound, so the distribution does not change. I considered pulling the percent roll into a shared helper, since the two branches are nearly identical. I'm leaving that for now: this pass should be an obvious no-op that can be reviewed line by line.

The `as GameObject` casts in `reproducemonster`, `addidle` and `addileformonster` are redundant only if `monsterprefab` and `idleobject` are declared as `GameObject`. In that case the generic `Instantiate` already returns `GameObject`. I still need to check both field declarations. If either is typed `Object`, dropping the cast won't compile. The same cleanup is going into `InventoryManager` and a few other classes, where casts, temporaries and `GetComponent` calls are being trimmed, so the style ends up consistent across the project.

One edge case I'm not changing in this pass: when `jingzhun` and `shanbiget` are both 0, the division is 0/0 in float, and the existing comment already notes that this yields NaN and that the int cast then leaves the chance undefined. Renaming the variable doesn't touch that. It deserves its own fix, with a decision on what the dodge chance should be. The integer truncation in the damage formula also stays as it is, so Jingli 100 with a roll of 75 still deals 75.

Since this is meant to be behaviour-preserving, a test should pin down outcomes rather than names. With `UnityEngine.Random` seeded the same way before and after, the six-fist damage for a given `TernalJingli` or `uiqili` should match. For fixed inputs, the dodge helper's true/false sequence should match across a run of rolls. Spawning through `reproducemonster` should still parent the object under the map, zero its local position and set its name. The idle helpers should still find `Scriptsforidle` on the new instance.